The test classes that drive WinForms controls each carry their own copy of a small reflection helper for reading a private field off a form or control. DirectoryControlsTests and StartTests already duplicate it, and the new batch-export and data-view tests need the same access, sometimes reaching a field of a field. I want one shared way to read private fields that every test class uses. That way the copies cannot drift apart, and new tests do not paste yet another one.

Right now DirectoryControlsTests defines a private static generic Private<T>. It looks up a non-public instance field by name with reflection and casts the value to T. StartTests has an identical copy. The tests use it to reach myInputDirListBox, myOutputDirListBox, myListBox and myOutputFilenameTextBox, and set Path or Text on them to trigger the control's events. The helper itself works. The problem is that it is duplicated, and the upcoming batch-export and data-view tests would make two more copies.

I'll put a single non-generic helper on the shared SampleFiles class. It takes the object and the field name and returns the field's value as object. I'm choosing a non-generic helper over moving Private<T> as is because the batch tests chain lookups: they read a user control off the form, then a list box off that control. With a generic version, every intermediate step would need a type argument that the test doesn't care about. Returning object lets calls nest, and each call site casts only where it needs a DirListBox, ListBox or TextBox. This file probably already imports SampleFiles statically, since it uses the folder helpers, but I should check that the bare name resolves.

Nothing about the lookup changes. The binding flags are the same, and a misspelled field name still fails with a NullReferenceException from GetField returning null. The System.Reflection using in this file may become unused, which is harmless. The existing assertions stay exactly as they are: the single "a.inf" entry, the selected files, the displayed-file count of 1, and the out.csv filename and its length. Those tests passing unchanged is what proves the refactor.